Two device-connection screens still carry a testing shortcut: one hardcoded device serial number goes on to fetch device data even when the connection check fails. Every device, that one included, should now proceed only when the connection check passes.

Right now, after reading the location into `AppHelper.Latitude` and `AppHelper.Longitude`, this view awaits `iProc.ValidateDevConnection` with the upper-cased serial, the DUID and the coordinates. It then ORs the result with a literal comparison of `AppHelper.DeviceSerialNo.ToUpper()` against one fixed serial, marked `//OnlyForTesting`. For that device, `GetL4allDeviceData` with `HandleResponse` runs whatever the validation returns. The test clause has outlived its purpose, so the fix is to drop the OR clause and let the awaited validation result alone guard the block. I keep the call's arguments as they are, including the upper-casing.

The same shortcut sits in a second view. There the result goes into `checkstate` and the serial is compared without upper-casing. Its comments say the check decides whether the device may connect and that the app closes if another connection is active, so the bypass has to come out of both views together. A test should pin down that, for that serial, a false validation result no longer leads to `GetL4allDeviceData`, and that a true result still does.